Eight of the per-group SetBoss1Val36_* subs for Boss 1's Val36 shots each spell out the same steps. They bump the group's cnt, wrap it back to 0 once it passes 36, and then hand the slot to the shared placing helper. Only the placing is shared today. The counting is copied into every sub, so one group's wrap rule could quietly drift from the others. I want each group's whole step, counting and placing, to live in one place. The game must behave exactly as it does now for every group and offset.

Right now SetBoss1Val36_1_1_2 through SetBoss1Val36_1_2_4, plus SetBoss1Val36e_1_1, all follow one template. Each increments its own Boss1_Val36_*_cnt field. Each resets it to 0 when it goes above 36. Each then calls PutBoss1Val36 with that count, the group's x, y, dx, dy and active arrays, and a pair of offsets. PutBoss1Val36 fills the slot only when active(Kazu) is 0. It sets the position to Boss1.X plus ox and Boss1.Y plus oy, sets both speeds to 16, and marks the slot active. So half of each group's step is shared and half is pasted eight times. The two halves are never meant to differ.

The cleanest fix is to move the counting into the helper. The helper then takes cnt by reference, advances and wraps it, and places the slot it now names. Each group sub shrinks to one call with its own fields and offsets. I am renaming the helper to SetBoss1Val36 because it now does what the Set* subs did, not just the put. Its comment should say it counts the way SetBoss1Val36_1_1_1 does and places the way PutBoss1Val36_1_1_1 does.

I considered keeping the put helper as it is and adding a second helper that only advances a count. Every caller would still need two calls in a fixed order, which is the same copying in a smaller form. I also considered gathering the groups into a structure with their offsets and looping over it. That would touch every declaration and every caller of these subs, which is far more than this cleanup needs. SetBoss1Val36_1_1_1 stays as it is, with its own PutBoss1Val36_1_1_1 call. Whether it can join the shared path later needs a separate look.

The count must be passed ByRef, or the increment would be lost when the call returns. The arrays can stay ByVal because they are reference types, so writes into their elements still reach the group's fields. The _cnt values look like plain fields, so ByRef writes straight back to them. If any of them turned out to be a property, VB would copy in and copy out, and the result would still be right. The order must stay exactly as it is: increment, wrap, then test active at the new index. After the wrap the index ranges over 0 through 36, so each array needs 37 slots. That is already true today, since the old code indexed with the same wrapped value. The offsets must carry over unchanged for every group, including the pairs that share one, such as 192, 222 for both 1_1_2 and 1_2_2.

Nothing outside Form1 should call PutBoss1Val36 by name, since it is Private. Still, I will search for any stray reference before removing it. The other projects' current work, the dialog and test helper tidying, does not touch these subs.

A test should drive one group's Set sub enough times to cross the wrap. It should check that the count runs up to 36, drops back to 0 on the next call, and never stays stale. It should check that an inactive slot gets Boss1's position plus that group's offsets, speeds of 16 and active set to 1. It should also check that an already active slot is left unchanged. Repeating this for a second group with different offsets would pin down that the offsets reach the helper and are not mixed up between groups.